The SeekArc control misbehaves in three ways. When it is created in code without XML attributes, the thumb drawable is never given bounds, so the thumb does not show up on the arc. The default arc and progress stroke colours are set to resource IDs instead of real colour values. And when progress drawing is turned off, calling the progress-width, rounded-edges or progress-colour setters crashes with a null reference. The control should draw correctly with or without attributes, use the real default colours, and accept these setters in any configuration.

The constructor reads the screen density, sets up the default stroke colours, and then only computes the thumb's half-width and half-height and calls Thumb.SetBounds inside the `if (attrs != null)` block, next to the TypedArray reads. A SeekArc built purely from code passes no attributes. In that case the thumb never gets bounds, so it draws at zero size even though OnDraw still translates the canvas to where the thumb should sit on the arc. The bounds depend only on the drawable's intrinsic size and not on any styled attribute, so nothing requires that work to sit inside the attribute branch.

The default colours have a separate bug. ArcColor and ProgressColor are assigned Resource.Color.arc_bgGray and Resource.Color.arc_ProgressGray directly. Those are resource IDs, not ARGB values, so whatever later uses them as colours probably gets some arbitrary value. Resolving them through ContextCompat.GetColor with the context gives the real colours and also works on older API levels, which a direct Resources.GetColor call would not handle as cleanly.

The third problem comes from how ProgressPaint is created. It is only built when DrawProgress is true, and the comment says the draw and measure paths check the flag before using it. setProgressWidth, the rounded-edges setter and the progress-colour setter do not check it. Each one dereferences ProgressPaint unconditionally, so any of them throws when progress drawing is off. One alternative would be to always create ProgressPaint and let the flag decide only whether it is drawn. I would rather keep the existing rule that the paint exists only when progress is drawn, and guard these setters the same way the draw and measure paths already do. That keeps one consistent convention. I will extend the comment so it says the setters follow the rule too.

I have to watch the side effects of each setter. setProgressWidth should still store ProgressWidth even when the paint is absent. The rounded-edges setter must still update ArcPaint's cap in both branches, and only the ProgressPaint part is guarded. The colour setter should still call Invalidate. I also want to check two more things. Can DrawProgress be switched on after construction without ProgressPaint being built? And are there other setters or getters that touch ProgressPaint without checking the flag?

For the thumb, moving the half-size computation and SetBounds ahead of the attribute block means it runs on every path. That assumes Thumb is already non-null at that point in both cases, so I need to confirm the drawable is loaded outside the attribute branch as well. If the attribute block later swaps in a different thumb drawable, that path would need its own SetBounds call, so I should look at that too.

Tests should cover three cases. First, construct a SeekArc with null attributes and assert that the thumb's bounds are centred on the origin and match its intrinsic half-sizes. Second, with DrawProgress false, call setProgressWidth, the rounded-edges setter and the progress-colour setter and expect no exception, and expect the arc paint's cap to still change. Third, assert that the default arc colour equals the value resolved from arc_bgGray, not the raw resource ID.